Tests that touch the lobbies currently have to push a player through the name prompt and the tutorial before they reach Lobby(Main). Tests need a quick way to start as an established player, one the server already knows, who logs straight into Lobby(Main).

The test helpers can already launch a game in a directory and wait for Lobby(Main) through the LogIn check. What is missing is a way to begin as a returning player. Today every run looks like a new user, so it ends up at the nickname window (NameAsked) and the tutorial. The host is also gaining tables for the other lobbies, starting with Lobby(Main)'s navigation buttons, and tests for those lobbies need a player who is past onboarding.

My plan is a static helper that takes a name. It makes a fresh temporary directory and writes a random device id into a "device-id" file there. It registers that device and name with the server through Server.NewUser, then starts a GameRun on the directory and logs in. Setting this up through the server, rather than clicking through the name prompt, keeps each run isolated and quick. If login fails, the helper throws an InvalidOperationException that includes run.Text, so a failed test shows what the game printed. I still need to check that GameRun really reads "device-id" from that directory. A test should pin down that Player reaches Lobby(Main) and that NameAsked stays false.